The shop's spin-wheel panel shows remaining gem and coin ad uses against a hardcoded maximum of 5. That displayed ceiling can drift from the real daily limits. The counters should show each reward's actual per-day ad limit, so players see accurate numbers.

In the panel's refresh method, adGemCount and adCoinCount are formatted as the translated "UI.WatchAd" label followed by PlayerProgression.GemADTimes or CoinADTimes over the literal 5. That 5 is a magic number. It duplicates whatever daily cap is enforced elsewhere, so if the gem or coin ad allowance is tuned, the text quietly lies. Gems and coins also share the one literal even though their limits could differ. I'll reference per-reward shared constants in Constants, one for gem ads and one for coin ads, instead of keeping a local field. That gives a single source of truth the enforcement code can probably use too, though I still need to check where the cap is actually enforced.

The same problem exists in SpinWheelEvent, where the free-spin and ad-spin counters use literals 3 and 10. I'll move those to constants in the same pass. The stale comments saying "fixed maximum of 5" and "fixed maxima" should be updated as well. A test should check that each label's denominator equals its matching constant.